The private setup helper in WellConstructionColumn is misspelled "InitiallizeColumn". The misspelling makes the helper harder to search for and looks careless to anyone reading the class. It should be spelled correctly, and the column's behavior should stay exactly the same.

Both WellConstructionColumn constructors finish by calling the private InitiallizeColumn. The second constructor builds children such as m_screenColumn and m_waterLevelColumn first, and a comment in the first constructor says its call must come after the children exist. The helper sets defaults like ShowScale = false and ShowLithology = true. The only problem is the doubled "l" in the name. A plain rename to InitializeColumn fixes it. The helper is private, so there should be nothing to keep aliased and no public surface to break. The call sites I have to update are the two constructor calls and the declaration.

I still want a quick search of the project for the old spelling in case reflection or other text refers to it. That seems unlikely for a private method. The ordering comment and the summary doc stay as they are. No new test is needed, because existing tests of the defaults after construction already cover the behavior, and a successful build confirms that every call was renamed.